MainViewModel depends on the engine's infrastructure namespace and on an automation-plan enum that no longer fits the model types. When the pending automation history record is built, its type label depends on that enum. The view model should use GallaRia's own model types, so it builds cleanly and labels scheduled image backups as "Backup".

Right now the file imports GallaRia.Infrastructure. When it builds the pending HistoryItem for an automation plan, it sets Type to "Backup" if plan.Kind equals BackupAutomationPlanKind.FullBackup, and to "Automacao" otherwise. The plan's Kind now appears to be expressed through BackupAutomationKind, and the member that stands for a full image backup is ScheduledImage. So the comparison should use that, and the label mapping stays the same: image backups show as "Backup" and every other kind shows as "Automacao".

For the restore mode, I'm dropping the infrastructure import in favour of an alias, RestoreQueueExecutionMode, that points at GallaRia.Models.RestoreExecutionMode. A sibling view model file does the same thing with a different alias name. The alias keeps the existing references in the restore-queue code readable without depending on the engine namespace. I still need to check that nothing else in this file relies on GallaRia.Infrastructure. A test should confirm that a ScheduledImage plan produces a "Backup" history record and any other kind produces "Automacao".